Every widget container has its own copy of the code that swaps a child widget for replacements, and the copies have drifted: the plugin widget one never sets the replacements' container. Replacing a child should behave the same in every container, with replacements in order and owned by that container.

Here, ReplaceChild finds the child's index in `widgets`, removes it, and inserts the replacements in reverse at that index. This keeps their original order, and each one gets `Container = this`. The same block is pasted into the list view containers, the data view (which picks `widgets` or `footerWidgets`), and the snippet. The plugin widget container has a variant without the Container assignment, which is probably a bug in its own right. I am putting one generic helper in a shared Forms.Common utility class, generic over the list's element type so the casts still work for `PluginWidget` lists. Each container then makes a one-line call, and the snippet still calls Fix() itself when `fix` is set. The data view file switches its using from Documents.Snippets to Forms.Common.

Edge cases stay as they are. A child that is not in the list gives -1 from IndexOf, so RemoveAt throws. A replacement of the wrong type fails the cast. An empty replacement list simply removes the child. A test should replace a middle child with two widgets and then check three things: the order in the list, that each replacement's Container is the container, and that the plugin container now sets it too.